The heart display is off at exact boundaries. At exactly 100 HP the player sees two hearts, and at exactly 200 HP the player sees all three. Each boundary value should show the lower count, and heart drops should use the matching chance.

The HP update picks the heart display and the heart drop chance through a chain of checks. Past the earlier death branch, it tests PlayerHP < 100 for one heart with heartChance 50. It tests < 200 for two hearts with heartChance 25, and >= 200 lights all three. Each heart probably stands for 100 HP, so a player at exactly 100 still holds only one heart's worth. Yet that player falls into the two-heart branch and gets the lower drop chance. At exactly 200 they see three hearts and get the third branch's chance instead of 25.

I am keeping the chain and moving the boundary onto the lower band in each comparison. That means <= 100, <= 200 and > 200, so every value still lands in exactly one branch. I need to check that the earlier death branch's condition still leaves no gap below 100. A test should pin 100 to one heart with chance 50, 200 to two hearts with chance 25, and 201 to three hearts.